The managed replacements for the Win32 heap functions in the streaming code don't behave like the real ones. Allocations requested as zeroed come back holding garbage. A failed allocation throws instead of returning null. A reallocation that moves the block hands back the old, freed pointer. Callers written against Win32 semantics need all three to match.

HeapAlloc currently wraps Marshal.AllocHGlobal and ignores its flags argument. A caller passing HEAP_ZERO_MEMORY therefore gets uninitialized memory, and an out-of-memory condition surfaces as an OutOfMemoryException instead of the null return the Win32 API would give. HeapReAlloc calls Marshal.ReAllocHGlobal but throws away its result and returns the original block. If the allocator moves the memory, the caller keeps using a stale pointer. That is the most serious of the three.

I'll catch OutOfMemoryException in HeapAlloc and return null. When HEAP_ZERO_MEMORY is set in flags, I'll clear the block byte by byte, which needs no extra dependencies. HeapReAlloc will simply return the pointer that ReAllocHGlobal gives back. I'm leaving HeapReAlloc's flags and its failure behaviour alone for now, so a failed reallocation probably still throws. Callers that check for null after HeapAlloc should be reviewed. Tests should pin down three things: a zeroed allocation reads all zeros, a grown reallocation keeps its contents and the returned pointer is the one that gets used, and an oversized request yields null.